MainShopManager holds both main-shop bookkeeping and a lookup that reads shop goods through GoodsManager. That ties the whole class to GoodsManager, so it can only build when GoodsManager is present. The goods lookup should sit apart, keep its behaviour, and stay callable unchanged.

Right now MainShopManager, a Singleton<MainShopManager>, keeps a list of MainShopInfo and also offers GetMainShopItemID(shopID). That method asks Singleton<GoodsManager>.Instance.GetGoods(shopID) for the goods. It returns the goods' m_iItemID, or 0 when there are no goods. It is the only piece that needs GoodsManager and GoodsBase, so the core of the class depends on them too. I want that dependency in its own place so the rest builds without it. The goods-reading part should build only once GoodsManager does.

Moving the method into a separate static helper would change the call sites, since callers now write MainShopManager.Instance.GetMainShopItemID. So I make the class partial and put the method unchanged into a second partial file. The signature, the null check and the 0 fallback stay identical. The build setup for the new file probably needs a look, so it compiles alongside GoodsManager. A test should pin down that a known shop id returns its item id and that a missing id returns 0.